The NVIDIA legacy display control is hard to read and review. ParseDeviceStr fills its output-technology result by writing raw integers through an int pointer, so nobody can see which connector type is meant. The display-info conversion uses meaningless names like num, num2 and num3 for the rotation, scaling mode and bit depth read from the driver structure. Throughout, values go through temporaries that add nothing. I want this class cleaned up so its intent is obvious, matching the tidy-up going on in the AMD and generic legacy controls. Behaviour must stay exactly the same.

ParseDeviceStr starts by setting targetid to -1 and writing -1 through an int cast of the OutputTechnology pointer. After stripping a leading "#" (and one other prefix), it returns false if fewer than two characters remain. A leading "D" writes 10 and a leading "A" writes 0. Anything else fails. The target index is then the second character minus 'A', and a negative index fails. The logic is fine, but the magic numbers hide the meaning, and a shared result local is assigned just before every return.

The fix is to assign the enum directly: OutputTechnology.Unknown for the initial value, DISPLAYPORT_EXTERNAL for "D", and HD15 for "A". These names are what the comments and the AMD converter already use. Before I swap them in, I need to confirm in the enum declaration that Unknown is -1, DISPLAYPORT_EXTERNAL is 10 and HD15 is 0. If any differ, callers would see a different value, and then this would stop being a pure rename. I also fold the two Convert.ToInt32 temporaries into a single index expression and return directly from each branch. The upper end stays uncapped, as the comment says, because I am not changing what is accepted. The pointer arithmetic of setting targetid to 0 and then adding the index is odd but harmless, so I leave it.

In ConvertNvDisplayInfoToDisplayPathInfo I rename only the locals: degrees for offset 1724, scalingMode for 1732, and bitsPerPixel for 1684. The offsets, the 0x8000000 flag test on offset 8, and the switch arms stay untouched. The fallbacks stay too: Rotate0 for unrecognised angles, 32 bpp for unknown depths, and Scaling left alone when the flag bit is clear.

The EDID-reading method creates the list and then immediately reassigns it, so one initialiser will do. Its finally block copies the IDisposable cast into a second variable for no reason, so I use the first one directly. List<byte> does not implement IDisposable, so that cast probably always yields null and the Dispose call never runs. Simplifying it keeps that the same. In the set-display path, displayErrorCode is given Fail and then overwritten right away, so it can take the SetDisplayDeviceOnly result directly. In CallGetEDID, result is pre-set to NotSupport, and the first branch sets it to NotSupport again. I drop the initialiser and let the compiler's definite-assignment check prove every branch sets it. If it complains, that shows a path I still need to look at.

This pairs with the same cleanup in the AMD control, which replaces the (DisplayProcFlag)(-33) mask with ~DisplayProcFlag.SetResolution. It also pairs with the generic legacy control, where the NotSupport stubs just return. Nothing outside this class needs to change, because no signatures change.

Tests should pin down ParseDeviceStr exactly. "DC" should give target 2 with DISPLAYPORT_EXTERNAL, and "AA" should give target 0 with HD15. A one-character string, a string with an unknown leading letter, and a second character below 'A' should all return false. In those false cases targetid should stay -1. Tech should stay Unknown, except after "D" or "A" has already been written. For the conversion, cover 90, 180 and 270 degrees plus an odd angle falling back to Rotate0. Cover depths of 8, 16, 24 and an unexpected one, and check that scaling is untouched when the flag bit is clear.